Every view's delete button repeats the same steps: ask for confirmation, call the service, then show a success, "Failed" or custom error message. The copies are drifting apart in style. I want one consistent delete flow so every form behaves the same and fixes happen in one place.

Right now the product view's delete handler asks with ConfirmNotification and returns unless the answer is DialogResult.Yes. It then calls product.Delete with the ID from the current grid row and switches on the returned string. "Success" shows the success message and calls DataRefresh, "Failed" shows a generic error, and any other string is shown as the error text. The same block is pasted into the attribute, journal entry, income type, category, vendor, customer and account chart forms. Only the prompt text, the delete call and the follow-up action differ: DataRefresh, New_Fields or Close. The customer form already uses a compressed if/else form of the same logic.

I'll add a shared ConfirmDelete helper. It takes the prompt and a Func<string> for the delete call, shows the same messages, and returns true only on "Success". Each caller then runs its own follow-up. I pass a lambda so the service call only runs after the user confirms, and each caller's existing guard, such as a null CurrentRow, stays in front. This probably belongs in the common base form that already provides ConfirmNotification, which still needs a look. A test should check three things: a cancelled prompt never calls the delegate; "Failed" and other strings show errors and return false; and only "Success" triggers the refresh.